In the note-posting code, the local variable that builds the escaped, semicolon-joined mentions string is named just `t`. That makes the loop hard to follow next to `url`. Rename it so the code says what it holds, without changing the request that gets sent.

The code loops over `noteData.users` when there are mentions. It appends each user, escaped with `UnityWebRequest.EscapeURL`, to both `url` and a local string `t`. It puts ";" between entries but not after the last one, then passes `t` to `form.AddField("mentions", ...)`. The comment above the loop already explains that the same joined string goes into the query and into the form field. The name `t` gives no hint of that, so a reader has to trace the loop to see what reaches the form.

I'm only renaming it to `escapedMentions` at its declaration, at both appends and in the `AddField` call. I could instead build the string once and append it to `url`, which would remove the duplicate concatenation. That changes the structure, though, and I want a pure rename with no behaviour risk. The query string and form field stay byte-for-byte the same. An existing or simple test that posts a note with two mentions should still produce "a;b" in both places.